The jet-plume boundary form is not wired up. Its controls reference event handlers that don't exist yet, and the flow and stop comparisons still use old entrainment and data-series enum names. Leaving or pressing Enter in the discharge and withdrawal cell fields should validate the cell and refresh the duplicate-cell warning. Enter in the numeric boxes should not beep. The flow-series edit, distribute-total-flow, apply-to-all-cells, control-type and help actions need to work. The form must compile, behave like the other boundary editors, and release its components when closed.

Right now this half of the form has the QA/QC region, the withdrawal-return series editor, cell scrolling, cancel, the update-all-cells handler and the grid error handler. The designer's InitializeComponent and the other partial files refer to many more handlers than exist here. These cover the Leave and KeyDown or KeyUp events of the discharge and withdrawal index, column and row boxes, the flow-series edit button, btnDistrQ, btnAll, cbxControlType, txtGroupName, the help events and a row of numeric text boxes. Until those methods exist, the form can't build. In btnUpdateAllCells_Click, the entrainment comparisons still name EntrainmentOption.Normal and Swain and EntrainmentStop.Released and Neutrally. btnEditWRSeries_Click passes DataSeriesType.WR. Those members have been renamed to UseMaxOfShearOrForced, UseSumOfShearOrForced, BoundaryPenetrates, CenterlinePenetrates and WithdrawReturn, so those lines need updating too. The comparison logic stays the same.

For the cell fields, I'm keeping the rule simple. Each Leave handler validates one piece of the discharge or withdrawal fields through ValidateCellIndex, ValidateCellColumn or ValidateCellRow, and then calls RefreshDuplicateWarning. The order matters. If the warning ran first, it would compare the cell as it was before the edit. The Enter handlers just call the matching Leave handler, and all but the discharge row's KeyUp handler suppress the key press. That way Enter and tabbing away share one path, and I don't have to build a second validation route. The other numeric boxes, such as port total, diameter, angles, NUDJP, error criteria, iteration, element and constant flow, only suppress Enter. That stops the beep, and their values are read later when the cells are updated. The designer also wires txtElevation and txtConstFlow TextChanged, so those handlers stay empty.

The flow-series button goes through EditBoundaryLayerDataSeries on m_model.QSER and rebinds the combobox. The tricky part is the index. The combobox has a leading none entry ahead of the series, so the reselect uses FindIndex plus one. If the series isn't found, FindIndex gives -1, which lands on 0, the none entry. That fallback is acceptable.

The distribute-flow button opens frmEnterVal in TotalFlow mode and hands the total to m_group.DistributeConstFlows. The text box shows the total that was entered, not the per-cell share, and I'll note that so nobody "fixes" it later. The apply-to-all button runs AssignFlow over every cell in the group and reports the count using Constants.Change_N_Cells. The control-type combobox enables the withdrawal-return controls for index 2 and the flow-series controls for every other index. It only does this when the combobox is focused, so binding during load doesn't toggle anything. The group name TextChanged handler follows the same focus rule when it sets isSerialTotalOrNameChanged.

I also need a Dispose override that disposes components. The designer file now creates that container. I still need to check that no other partial already declares Dispose, or the build will fail with a duplicate member.

Tests should cover several points. Enter in a cell field should give the same validation and duplicate warning as leaving the field. After editing a flow series, the combobox should select the series position plus one. Index 2 of the control type should switch the series controls only when the change comes from the user. Each renamed enum description in the entrainment comboboxes should map to the matching stored option. When the text matches no description, the SelectedIndex written earlier should stay.